Two comments in the PDF font graphics code name variables that do not exist. They say `rootOptions` and `currentName`, while the code uses `fontFace` and `pclFont`. Readers who follow these comments look for the wrong names. The comments should name the variables the code really uses.

The first comment is near where `/BaseFont` is read from the font dictionary. It says that if the name is missing or matches none of the fourteen faces, `rootOptions` keeps its default enum value. The value that actually keeps its default is `fontFace`, the field that is later passed to `PdfPclFont`. The second comment is in the else branch that creates `pclFont`. It says `currentName` is set only there and cleared for built-in faces, and that later `currentName == null` tests pick between the StandardFontMetrics tables and the resolver. The variable being set there is `pclFont`.

I only rename the identifiers inside both comments and keep the claims as they stand. I still need to check that `pclFont` really is cleared for built-in faces and that the later null tests use it, so the rest of the comment stays true. Nothing in the code changes, so no new test is needed.